Creating a new street section in a road-condition workspace inserts a list row whose Visible column is left unset. What ends up stored depends on how the SQLite provider treats that value. New sections should be reliably visible when the workspace is loaded again.

The INSERT into the list table names @Section, @StreetKey, @StreetName and @Visible in its VALUES clause. Only the first three get a value through SqliteHelper.AddParameter. @Visible is never bound, so whether it becomes NULL, fails, or gets some default is left to the provider. LoadWorkspace probably reads Visible as a boolean, so a NULL there could throw or hide the section. The fix is to bind @Visible to true. A new section should appear on the map, and true matches what a boolean reader expects. I'm binding it rather than dropping the column from the statement because a table default may not exist, and the explicit value keeps intent clear.

A test should create a section with parts in a fresh workspace, reload it, and confirm the section is visible and a rating is stored. That is the path the new WinForms-collection test drives through the import dialog.